The counter in the method that applies CGQ settings to storytellers is misspelled as "affectedStortytellers". It should read "affectedStorytellers" so the code is easier to read, grep and maintain. The behaviour and the log output must stay exactly as they are.

The method walks every StorytellerDef from DefDatabase. For each one whose ImportantQuest component is found, it sets fireAfterDaysPassed from CGQMod.Settings.DaysUntilStart and increments a local counter. At the end it logs either a message with that count or an error. The counter is named affectedStortytellers, with a stray "t". The name leaks into the interpolated log string, though only as the variable, so the text users see already says "storytellers" correctly.

I am renaming the local to affectedStorytellers at its declaration, its increment, the check against zero and the interpolation. It is a method-local variable, so nothing outside this method can refer to it, and no other file needs to change. The log wording and the error branch stay as they are. There is no behaviour to test. Compiling is enough to confirm that every use was renamed and none was missed.